When a PST file download or copy in the MAPI backup plugin fails partway, the temporary file created in the temp directory is left behind. Failed runs should not leave stale temp files that pile up and use disk space. The temp file should be cleaned up whether the operation succeeds or throws.

The code builds `pstTempFileName` under `Settings.TempDirectoryPath` from a new Guid. It opens a stream through `GetPstStream`, downloads blocks via `CommunicationService.Service.DownloadFile`, and copies the result to the local file with `CopyStream`. Only after all of that finishes does it call `FileSystemHelper.DeleteFile`. If any step throws, for example the download, a block read or the copy, control leaves before the delete. The temp file then stays on disk. The `using` block only disposes the stream and does not remove the file.

I'll put the existing `using` block inside a try and move the delete into a finally. The delete runs after the stream is disposed, so the file handle is already closed when deletion is attempted. The temp file may never be created if `GetPstStream` throws first. So I still need to check whether `DeleteFile` handles a missing file without throwing, since an exception from finally would hide the original error. A test should force a failure during the download and assert that no file remains at the temp path.